Sprite state machines start and test fades by writing bare numbers into fFadeState: 1 to fade in, 2 to fade out, 0 when finished. Readers have to remember what each number means, and a wrong digit slips past unnoticed. The bonus banner and the other faders should say which fade they mean by name, with behaviour unchanged.

The bonus banner sets fFadeState to 1 on entry, along with a 20x scale, zero alpha and nHealth of 60. It waits for 0 and a scale of 1 before going to Neutral, and sets 2 when it is told to fade off. In the fade-off state it waits for 0 again before clearing GameGuts.bSpawnedDblPusher. The double wall, the three credits backgrounds and the desert planet title use the same codes. So the meaning lives in comments like "Setting 2 starts the fade-out" rather than in the code.

I'm using the named FadeState values None, FadeOn and FadeOff, cast to int at each use, instead of retyping the field. Retyping would touch the fade driver and every reader I haven't checked yet. The cast keeps the stored values identical, so the enum must map None to 0, FadeOn to 1 and FadeOff to 2. Whatever clears the state back to 0 probably still writes a bare 0, which deserves a look. A test should confirm that each fade still starts, finishes and moves to the same next state.